The game manager has small pieces of dead or redundant code that compiler warnings and readers trip over. There is a local that is declared but never used, a value that is assigned but never read, and a needless sentinel boolean. The same patterns exist in the tutorial manager. These should be tidied so that the code says plainly what it does. Behaviour must stay exactly the same.

Several spots in GameManager do more than they need to. GenerateAndPositionPlayer declares player as null and then assigns it on the next statement. The cell positioning code writes animQueue.cellOccupantYPos into both objectPosition.y and a local occupantPos, and occupantPos is never read. AIPass2 declares allEnemyCells as null, and as far as I can tell it is never used afterwards. I still need to check the rest of that method before I drop it. OnApplicationPause compares pauseStatus against a local pauseGame that is always true, which is just pauseStatus with extra steps.

Each fix collapses to the direct form: declare and initialise in one statement, assign the y value without the chained local, delete the unused list, and test pauseStatus && player != null directly. None of these changes control flow. The pause branch still stores and saves player stats only when the app goes to the background and a player exists. TutorialManager has the same player-instantiation and y-position patterns, so I'll tidy it the same way to keep the two consistent. There is no new behaviour for a test to pin down. The checks are that the project compiles without the unused-variable warnings and that saving on pause still fires under the same condition.